Binding a time picker to an association whose display member is not set crashes: a null reference is hit when the property type is checked. The picker should instead leave its current selection as it is, so forms with such associations render without errors.

In this binding method, an association property resolves to its `Association.DisplayMember`. When `DisplayMember` is null, `effectiveProperty` stays null. The code then reads `effectiveProperty.TypeKind` to decide between the Time path and the others, and that throws. The existing comment even states this outcome. A non-association property always becomes `effectiveProperty`, so only the association-without-display-member case is affected.

The fix is to return early when `effectiveProperty` is null, before any `TypeKind` check or `GetValue` call. That way the picker's existing selection is never touched. I could instead set the picker to a cleared value. But with no display member there is nothing meaningful to bind, and wiping what the user already sees seems worse than leaving it. The comment needs updating to describe the new behaviour. A test should bind an association with a null `DisplayMember` and check two things: no exception is thrown, and the previously selected value is still there. A second check should confirm that associations with a display member, and plain Time properties, still bind as before. Sibling binders that may follow the same pattern probably deserve a look too.